The SMS code names the ISO/IEC 10646 message format `USCII2` instead of UCS-2. Several identifiers in the surrounding code are also misspelled or unclear, such as `DealLoginResponseMesssage`, `attr2`, `li` and `sbp`. I want the format referred to by its proper name and these identifiers made readable, with no change in behaviour. This is pure naming cleanup so readers are not misled about the encoding.

`StringToBytes` checks `format == (Byte)Format.USCII2` and then encodes with `Encoding.BigEndianUnicode`, with no byte order mark. Every other format falls back to GBK. The bytes-to-string path makes the same comparison before its prefix-skipping logic. The enum member's own doc comment already says "8:ISO/IEC10646，即 UCS-2", so the value 8 is right and only the name is wrong. I'll rename the member to `UCS2` and update both comparisons and the comment that mentions it here. Outside this file, `MsgFormat` selection in the submit builder also uses the member, so it has to follow or the build breaks. Keeping an obsolete alias isn't worth it: this is internal code.

While I'm here, in the length-attribute lookup `attr2` becomes `varLength`. The `VarLengthAttribute` constructor parameter `length` is really a multiplier per count unit, so naming it `multiplier` makes its doc note unnecessary. Other cleanups are `msgId`, `source`, `ElementId` and the `Messsage` typo. Behaviour must stay identical. A test should pin down that UCS-2 round-trips through big-endian bytes without a BOM, and that format 0 still yields GBK.